If the layer grid is refreshed with an empty or null layer list, the grid stays marked as refreshing. Later grid events then act as if a refresh is still in progress. Painting the colour cells also leaks a GDI brush on every paint. Both should be fixed so the grid keeps working during long sessions.

In the refresh routine I clear the selection on gridViewLayer and return false early when layerList is null or has fewer than one entry. The m_isRefreshGriding flag is probably set to true earlier in the method, and the normal path probably clears it once filling is done. The early return skips that, so the flag stays true. Any handler that checks it to ignore events during a refresh would then keep ignoring them. The smallest fix is to reset the flag to false right before that return. Wrapping the whole method in try/finally would be sturdier, but it is a bigger change, and I still need to check where the flag is set and cleared. A test should refresh with an empty list and then confirm the flag is false.

In the custom cell draw for the colour column, a new SolidBrush is created on every paint and never disposed, so GDI handles build up until finalization. I will wrap the brush in a using block around FillRectangle. The fallback colour and setting e.Handled stay as they are.